The matcher's presence checks for a compound's `Add` member compare it against null. `Add` is an optional value with its own `HasValue`, so a null comparison probably doesn't compile or doesn't reflect absence. Both the single and the multi-match paths need to judge presence correctly.

In both matching paths, the processor decides what to do based on whether `c.Add` is present and whether `AddPropMatcher.Specified` is set. If both hold, it delegates to `MatchAtom` or `MultiMatchAtom`. If neither holds, it counts as a match, or as a single-element sequence carrying the existing result. Anything else falls to the mismatch branch. The first branch of the single-match path already uses `c.Add.HasValue`, but its second branch and the multi-match path still use `is null` and `is not null`. Since `Add` exposes `HasValue` and `.Value`, it is probably an option-like value, and other code is also moving from `null` to `default` and `HasValue` for such members. A null test on it either fails to build or never sees an empty option as absent.

I will use `HasValue` everywhere so the four cases stay symmetric, rather than adding null handling around the option. Tests should cover all four present/specified combinations in both paths. The multi-match path matters most, because a presence mismatch there ends the whole enumeration before any inner property is checked.